The OCPP dialog only stops listening to the shared comm object's message and connection-loss events when it is closed through its own save or cancel buttons. If it closes any other way, such as the window's close box, later replies and connection-loss notices still reach the closed form. The handlers should always be removed when the form closes.

The constructor attaches InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. These are detached in only two places. One is the save branch, just before Close(). The other is the cancel path, after Application.DoEvents() and before DialogResult is set to Cancel. Any other way of closing skips both, for example the title-bar close button, Alt+F4, the owner closing, or an exception path. In those cases _mComm keeps a reference to a disposed form and keeps calling into it. Adding the same detach to more call sites would still leave gaps. I would rather remove the handlers once, in a FormClosed handler set up in the constructor, so every route to closing is covered.

Save and cancel then lose their own unsubscribe calls, which avoids doing the work twice. Cancel still calls DoEvents before Close, so pending messages are still handled while the handlers are attached. Its comment needs updating. A test should close the form in each way and check that firing the comm events afterwards never reaches InfoReceived or CommLossConnection.